The field metaclass factories in LraSummaryData expose their creation overloads under an unreadable name, `__n44d8890f883820620ec58307`, on TLra_WorstTxField and the sibling field classes. Callers cannot tell these are constructors. The overloads should carry a clear, conventional name so the factory code is readable and maintainable.

Each field class's metaclass (TLra_WorstTxField here, and likewise TLra_GraphSQLField, TLra_GridField, TLra_SQLField, TLra_AlertsField and TLra_SLAMultiGraphField) has three factory overloads. One takes the owner TLra_SummaryLine, one takes the owner and a Name string, and one takes no arguments. Each forwards to the matching constructor. The owner-only overload is an override of a base method, so the name must stay consistent through the hierarchy. Renaming only one class would break the override.

I'm renaming all three overloads to Create in every field metaclass at the same time. The base declaration and every call site also have to move to Create, and those still need a check. The constructor bodies stay as they are. A build that succeeds, together with a test that each overload returns the right concrete field type, is enough to pin this down. Separately, the SLAState members in use move from st* to rs* names: rsPass, rsFail and rsNoData. The resource-string helper is to be called through LoadResString. Those references need the same treatment.